Physics queries in the gameplay code pick their layers with bare magic numbers, such as 256 for the stab hit check and 1 << 10 for the ground check. This makes it hard to tell which layer is meant and easy to get wrong. The queries should refer to layers by meaningful names, with no change in behaviour.

The stab buff calls Physics2D.OverlapCircleAll around the centre of the weapon collider with Radius and a mask of 256. Per the comment beside it, that mask means only layer 8 is tested. The CheckGround conditional raycasts down from the pawn with a mask of 1 << 10, so only layer 10 counts. Nothing in either call says what those layers are, and one uses a decimal constant while the other uses a shift. That makes it easy to drift out of sync with the project's layer settings. I'll route both through a shared named holder, SRLayerMask, with PawnCollider for layer 8 and Ground for layer 10, so each call reads by intent.

The main risk is a silent behaviour change. PawnCollider has to be exactly the bitmask 1 << 8 (256) and Ground exactly 1 << 10. They must not be the raw layer indices, because OverlapCircleAll and Raycast take masks. I'd pick this over calling LayerMask.GetMask with strings at each site, since one definition keeps every caller consistent. A test should check that both constants match the old values. Other magic layer masks in the project probably exist and still need a look.